Projection (LeLink) playback cannot be restarted. After a video has been cast and stopped, asking to play again on the device that is still connected never produces player events such as "onStart", so the app never learns that playback resumed. Replaying on a connected device should report its events again, and a test should cover this.

In the connect path, the manager registers an observer for "LeLinkPlayerListener" that forwards messages to LeLinkePlayerListener. In ConnectDeviceAndStartPlay, when the index matches currentConnectedDeviceInfo, the "当前设备已连接" branch only sets LinkURL, calls PluginWrap.StartPlayer and creates a new ProjectionPlayer. It never ensures the listener observer is in place, so after a StopPlayer a replay probably gets no events back. My plan is to remove any existing "LeLinkPlayerListener" observers and then add the observer in that branch. I do the same remove-then-add in the connect path so that reconnecting does not stack duplicate observers and deliver each message twice.

The video test already casts a video, seeks it and checks the volume. I extend it to attach a listener with SetPlayListener, call StopPlayer, and call ConnectDeviceAndStartPlay again with the current device index and tv.Url. It then asserts that "onStart" is heard within 2 seconds. That pins down the already-connected branch specifically.